The Room 64 (Keyman's Den) first-visit test also checks that the room has a dead-servant outfit package to pick up. The room is no longer meant to have that package. The test should cover only the first-visit behaviour: the Backstage Secrets achievement, the room being marked started, and no sound effects.

Right now the Room 64 test enters Keyman's Den and asserts that BACKSTAGE_SECRETS is unlocked and the room record is started. It then uses "m_OutfitPackage", runs a frame, expects OutfitPackageType.DEAD_SERVANT in Save.Outfits, re-enters the room, expects no Interactable_OutfitPackage to remain, and expects "SFX_PickUp_Outfit" to have played. The package is no longer meant to be in this room, so the whole pickup half tests content that shouldn't be there.

I'll drop the pickup steps, rename the test so it only claims the backstage-secrets behaviour, and finish with a bare Heard() call. I'm assuming Heard() with no arguments asserts that no sound was played, but I still need to confirm that. If it does, it pins down that the first visit makes no pickup or other SFX. I should also check whether the dead-servant outfit is tested for in another room, or should be.